In the guess-the-number tiebreaker, pressing Return while the guess field is empty probably sends an empty answer or closes the numpad too early. An empty guess should not be submittable, and Backspace on it should do nothing, so a stray key press can't waste a player's answer.

The test for the guess-the-number view presses Backspace on an empty guess and checks that the field stays empty. It never presses Return on an empty guess, and that is the case that can hurt a player. Probably the submit path accepts an empty string and either sends a bogus answer or hides the input. I want Return on an empty guess to be ignored the same way Backspace already is, so the player still has their turn. I'll guard this in the game code rather than in the UI wiring, but that part still needs a look.

The test should press Backspace and Return one after the other, then assert that the group's Numpad is still shown and the Guess text is still empty. Only after that should it go on to type digits by keys and by numpad, correct a slip each way, and send by Return and then by OK. I'll also update the comment so it describes the empty-guess case.